The UI test driver cannot click buttons on a screen that has just opened. Some of those buttons only appear after the screen's first frame, and instantiated buttons are named with a "(Clone)" suffix, so clicking by name fails. The screen dump also lists every bubble button on its own line. Clicks by plain name should work right after a screen opens, and the dump should be compact.

Today Click looks a button up once with FindButton and throws "click: no active, interactable button named …" as soon as it gets null. FindButton matches only on the exact name and requires the button to be active and interactable. A screen that has just been shown builds some of its buttons during its first frame, so an immediate click finds nothing. Buttons that are instantiated from a prefab carry Unity's "(Clone)" suffix, so the plain name never matches them. My fix is to advance the engine one frame with EngineHost.Step(1) and look again, and only then throw. I considered looping over several frames, but the cause is a single first frame, and an unbounded wait would hide real failures. FindButton will also accept name + "(Clone)", so callers keep using the authored name and the existing active, interactable and current-screen checks still apply.

In the dump, runs of same-named consecutive buttons (the bubbles) collapse into one line with an " xN" count. I also switch that line from b.interactable to IsInteractable(), so a disabled parent group is reported as well. Only adjacent buttons are grouped, so a name that appears in two separate places prints twice. Tests should pin down three things: a click issued right after a screen opens succeeds, a "(Clone)" button is clickable by its bare name, and a row of bubbles prints as one line with the correct count.